Looking up the VPN adapter for a protocol is awkward: callers must call a static helper and pass the protocol in as a plain argument. The boolean parameter's name, optionalUp, also hides what it does. I want a fluent protocol.FindVpnAdapter() call with a clearly named option that skips the status check.

Right now FindVpnAdapter is an ordinary static method taking a VpnProtocol and a bool named optionalUp. It lists every network interface and keeps those whose OperationalStatus is Up, or all of them when the flag is true. It then narrows the list to VirtualInterfaceType and picks the first match for the protocol. The flag does not make "up" optional in any partial sense. When set, it drops the status filter entirely, so ignoreStatus describes it accurately. The filtering logic itself stays as it is.

I'm making the protocol parameter `this` so the call reads protocol.FindVpnAdapter(). That requires the enclosing class to be static and non-generic, which I should confirm. Existing calls in the form FindVpnAdapter(protocol, ...) still compile. Any caller that passes the flag by name as optionalUp: will break, so I need to search for those and update them. A test should confirm that with ignoreStatus false only Up adapters are returned, and with it true a down adapter of the right type is found.